After picking a city and then changing the country, the form still holds the earlier city. The person can proceed with a city that belongs to the old country. Editing the country should drop the picked city, so that a city in the new country has to be chosen before proceeding.

Right now the country input handler clears ErrorMsg, calls GetCountries with the typed text, sets PlaceMode to CityCountryMode.CountryMode and marks isValidPlace true. It never touches CityId. So once a city has been picked, its id stays set through the country edit. IsCityCountryValid then sees a nonzero CityId and accepts the place, even though the country has changed. The simplest fix is to set CityId back to 0 in that handler. IsCityCountryValid already reads 0 as "no city chosen", so I don't need a new flag or any change to the validity check. I'll also update the CityId doc comment to say it goes back to 0 on a country edit.

The same flaw probably exists in the sibling views, so their country handlers need the same reset. One clears CityId, and the Welcome page clears City. A test should pick a city, then type and pick a different country, then press Proceed. It should assert that no person is saved until a city in the new country is picked again.